The no-media-found dialog does not build against the current framework and GUI library. It still uses the old XNA 3.x sprite-batch API, meaning SpriteBlendMode, SaveStateMode and the three-argument Begin. It also uses GUI enum names that the library no longer has: a Tiled border style, a WordWrap new-line mode, and a FullyOpened screen state. The screen needs to compile and behave as before. It should fade in with alpha blending, wrap its description text, draw its framed border, and take input only once fully open. It should also match how the other dialog screens are being updated.

Today the screen sets mScreenBlendMode to SpriteBlendMode.AlphaBlend and opens its sprite batch with SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred and SaveStateMode.SaveState. That is the XNA 3.x overload, and XNA 4.0 replaced it with BlendState objects and a Begin overload that takes the sort mode first. The frame border is BorderRenderStyle.Tiled and the info label uses NewLineMode.WordWrap. Both BeginRender and Update test for ScreenState.FullyOpened. The game probably moved framework and GUI library at the same time, which is why every one of these names breaks together.

For blending I'll use BlendState.NonPremultiplied, not BlendState.AlphaBlend. The old AlphaBlend mode multiplied source colour by source alpha. In 4.0 that behaviour is NonPremultiplied, while the new AlphaBlend assumes premultiplied colour. That matters for the frame's BackColor of (0, 0, 0, 200) and for fading through Opacity. I'm only carrying sort mode and blend state into the new Begin call. There is no SaveStateMode in 4.0, so if anything drawn after this screen relied on state being restored, that needs a look.

For the GUI names I'll follow what the sibling dialogs are converging on. Border styles that used to vary per screen (Outward, Round, Standard, Inside) all become BorderRenderStyle.Texture. The various wrap modes become NewLineMode.Auto, and the open-state checks become ScreenState.Open. Keeping every dialog on the same values avoids one screen drifting visually from the rest. It also means I don't need to care which old name maps to which. TextAlign.Left already exists here and stays as is. The early return in BeginRender keeps its condition of Open plus an opacity of 1.0f, and Update still only runs the frame's update and input handling when the state is Open.

The other dialog screens need the same treatment, and so may any base class that declares mScreenBlendMode and consumes it. That base class probably now has to hold a BlendState. A check of this screen should confirm a few things. The frame and labels should fade from transparent to opaque in step with mPercentOpened, with no dark halos. The description text should still wrap inside the 200-pixel-high label. The screen should ignore input until it reaches ScreenState.Open.